The history download loop stops counting records at a bare 6900 written inline. That cap is meant to match the maximum number of stored history measure rows, and it should use that shared limit instead. The aim is that the threshold lives in one place and cannot drift. Small tidy-ups in the same file are welcome.

Right now the download loop increments numberOfDownloadedRecords for each record. Once it goes over the literal 6900, it dispatches something to the UI thread. A magic number like that is fragile: if the device's history capacity changes, this check silently stops matching it. MaxAllHistoryMeasuresRows is probably already defined for this purpose, so I'll compare against it. The comparison stays a strict greater-than, so the boundary is unchanged as long as the constant equals 6900. That is worth confirming before swapping. A test should feed exactly the limit and one more record and check that only the latter triggers the dispatched action.

While I'm in the file, I'll drop the redundant "using PQM_Tool" that sits ahead of the PQM_Tool namespace. I'll also write checkEvent and checkDI as bool? instead of System.Nullable<bool>. Both are purely cosmetic and change nothing at runtime.